The build buffer corrupts or rejects some messages. Copying a buffer whose backing array is shorter than a full Ethernet frame throws. AddUInt64 puts the value into both halves of the 64-bit field instead of a zero upper half. Strings with non-ASCII characters get a wrong length prefix and overrun or misalign what follows. All three should produce correct frames.

The copy constructor of BuildBufferBase always copies SizeofEthernetFrame bytes from oldBuf.buildbuf. If the source array is shorter, Array.Copy throws. I will bound the copy by the smaller of the two lengths and leave the rest of the new buffer zeroed. AddUInt64 takes a uint, so its upper 32 bits are always zero. Today it calls AddInt32((int)val) twice, which duplicates the value into the high word. The first call should write 0, and the second keeps writing the value, so the existing word order stays as it is.

The string encoder is the subtler bug. It takes len from strval.Length, capped at maxLen, and uses it both as the length prefix and as the amount to advance ptr. UTF8 GetBytes is also called with len as a character count, so multibyte characters write more bytes than the prefix and ptr claim. I will keep the capped character count for GetBytes and compute len as the UTF-8 byte count of that substring, which then drives the prefix and the ptr advance. Tests should cover three cases: copying from a short buffer, AddUInt64 producing zero high bytes, and a non-ASCII string whose prefix and following field offsets match its encoded size.